The decreasing-speed validation and the check of the last wind speed in use live in two separate tests that each build a fresh star file. I want a single test that exercises both checks on the same object. This shows that resetting the wind speeds to their defaults clears the earlier bad values, and that the count of speeds in use then decides which message validation reports.

Right now ValidateReportsALastSpeedLowerThanTheOneBeforeIt builds a star with a nonzero stability entry. It sets WindSpeeds so the sixth value, 9.774, is below 11.83, and expects the "must be increasing from the previous column" message. A separate ValidateChecksTheLastSpeedInUse builds its own star, sets WindSpeedCount to 7 on the default speeds, and expects "must be greater than zero". Because each test starts clean, neither shows what happens when one object is validated, corrected and validated again.

I'll fold them into one test. It keeps the decreasing-speed assertions, then calls SetInitialWindSpeeds on the same star, sets WindSpeedCount to 7, reuses the message variable and validates again. The second assertion then shows two things: the reset replaces the out-of-order array, and with seven speeds in use validation reports the zero speed rather than the old ordering error. SetInitialWindSpeeds probably has to be public for the test to call it, and that still needs a look. Any further assertions later in the test run on the reset object and should be checked against that.